The Perma screen reads the Mute setting into a local named `mute`, yet a value of 1 means sound is on and shows "ON". The name says the opposite of what the value means. It should be renamed to match the menu screen, so readers aren't misled into "fixing" the logic.

In the popup update of ScreenUI_Perma, I read `LocalSettingInt.Mute` with a default of 1 and compare it to 1, storing the result in a bool called `mute`. When that bool is true the popup text shows "ON". The comment already explains that the setting is inverted, so the behaviour is right. Only the local's name is wrong: it says "muted" where the value means "sound on". ScreenUI_Menu reads the same setting into `isSoundOn`, so I'm using that name here too, so both screens use the same word for the same reading.

I'm renaming only the local and not the `Mute` enum member. The enum member is probably the key for stored settings and may be used in other places, so renaming it would mean checking that stored values still line up. With the local renamed, the read, the default of 1, and the "ON"/"OFF" mapping all stay exactly as they are. A test should check that a stored value of 1, or no stored value, shows "ON", and that 0 shows "OFF".